A service of type "cmd" is launched through pwsh with a malformed command line: the argument opens a quote before the service's target but never closes it. The commands we configure should reach PowerShell exactly as written. Beyond fixing that, the tray's core behaviours have no tests: starting cmd and exe services with both stdout and stderr captured, unchecking and forgetting a service once its process exits, and an output window that lists only services still running. These need automated coverage so that regressions like the quoting bug are caught.

When a config has type "cmd", the launcher sets FileName to pwsh.exe and builds Arguments as "-NoProfile -Command \"" followed by config.target, with nothing after it. The opening quote is never closed, so pwsh gets an unbalanced argument. Exe services go straight to config.target as FileName, so they are not affected. How pwsh copes with the dangling quote probably depends on what the target contains. I would rather not rely on that. The fix is to append the closing quote so the whole target is one quoted argument. Escaping embedded double quotes would be a bigger change. The targets I care about use single quotes inside, so closing the quote is enough for now.

The more important gap is that nothing tests this path, which is how the bug went unnoticed. The test class already has Tray, Field, Item, Texts and Script helpers and a menu-ordering test among its existing tests. I want tests for starting services, for what happens when one exits, and for the output window. They drive the tray through its menu items with PerformClick and look at the private processOutputs and runningProcesses dictionaries through Field.

The tests need two small helpers. Process output and exit handling arrive asynchronously and probably get marshalled to the UI thread, so a plain sleep is not enough. I need a WaitFor that polls a condition, calling Application.DoEvents and sleeping 50 ms between checks, and gives up after a default of 30 seconds. It returns the condition's final value, so the assert can print the buffer when it fails. The second helper is a Start that clicks the service's item and returns its StringBuilder from processOutputs. The tray drops the dictionary entry when the process exits, so I keep the reference. That way a fast-exiting service's output can still be read.

First, a cmd service running Write-Output plus [Console]::Error.WriteLine, and an exe script echoing to stdout and to stderr. Both streams must reach each buffer. This pins down the quoting fix and stderr capture for both launch paths. Second, a one-shot script: its item is checked right after start, becomes unchecked once it exits, and both dictionaries end up empty. That pins down that exit cleans up fully and doesn't just flip the check.

Third, the output window. One service echoes and then stays alive with exec sleep 20; another echoes and exits. After the short one is unchecked, I click 查看输出, find the open form titled 运行输出 and its single TextBox. I wait for "===== runs =====" followed by a newline and "still here". The word "ends" must not appear anywhere, which catches a leftover header as well as leftover output. The form is closed in a finally block so a failure doesn't leave a window open for other tests.